The general calibration tab for the TGA misbehaves in several ways. With no instrument connected, the "use all latest" header box stays enabled, and a run-state change throws. When the instrument reports an empty calibration set, opening the tab throws. A second calibration tab draws its views into the first tab's panel instead of its own. A failed attempt to apply a set leaves the layout suspended and the wait cursor showing. Closing a tab built with other settings throws. Each tab should work on its own and fail gracefully.

The constructor gets `_accessor` from `iiAccessor.GetInstAccessor(null)`, and that can be null offline. Nothing disables `chkUseAllLatest` in that case. `OnRunStateChanged` reads `_accessor.Startup.InstrumentState` unconditionally, so any state update while offline dereferences null. My fix is to set `chkUseAllLatest.Enabled` from whether `_accessor` exists when the tab is built, and to return early from `OnRunStateChanged` when there is no accessor. That way the box stays disabled whatever state the offline instrument reports, and the `_tempView.UpdateApplyCancelButtons()` call there is never reached without an instrument.

For the empty set, `GetCalibrationSetFromInstrument` only short-circuits on null. A zero-length array goes on to `GetCalDataObjsFromReturnedInstrumenCalSetGuids`, and `UpdateCalibrationSet` then indexes `_useLatest[0]` on an empty array. I'll treat an empty result like null, returning a 0-by-0 array, and guard the `_useLatest[0]` read with a length check so the per-view box is left as it is. `SetSetAllCheckboxState` also has a subtle bug. With zero slots, `num == _useLatest.Length` is true, so the header shows Checked. I'll test `num == 0` first so that having no slots reads as Unchecked, and keep Checked only when every slot is on latest.

The shared-view problem comes from `_tempView` and `_wgtCalView` being static. They are created once and then reused through `UpdateView`, so every later tab updates controls that live in the first tab's `pnlLayout`. Making them instance fields would be the obvious fix, but other static helpers in this class probably rely on them. I'd rather keep them static and rebind them. When the cached view's `parentCtrl` is not the current `pnlLayout`, I'll look in `pnlLayout.Controls` for an existing `TgaCalInfoForm` whose `DataObject` is the matching type (`dbCuriePtCalData` or `dbWeightCalData`). Only if none is found do I construct a new one. So each panel holds exactly one pair, and a tab revisiting its own panel reuses its pair rather than piling up more. The static fields end up describing whichever panel was last passed in, and I'll reword their comment to say so.

Applying a set goes through `SetClibrationSettoInstrument`. When that throws, the code after it never runs, so `pnlLayout.ResumeLayout()` and the default cursor are skipped. I'll wrap the call in try/finally so layout and cursor are always restored. I'll also catch `TAXmlRpcException` specifically: show the failure message to the user and call `SetSetAllCheckboxState(chkUseAllLatest)`, so the header box reflects the slots still held rather than the one the user just clicked. I'm catching only that exception type so that unrelated failures still surface. The finally block covers them too.

`SpecialDispose` calls `_viewSettings.DisconnectView()` without a check, but `_viewSettings` is only set when the settings are a `GeneralCalibrationViewSettings`. A null-conditional call fixes that, and the field comment no longer needs its warning. The lookups need `System.Linq` for `OfType` and `FirstOrDefault`.

Tests should cover the following. Offline, the header box is disabled, and it stays disabled after the instrument state changes. With the instrument set to an empty calibration set, a second tab opens without throwing, its own panel holds exactly two `TgaCalInfoForm`s, and its header box is Unchecked. Toggling the first tab's header box afterwards leaves its panel still holding exactly two views.